Each test host that boots the simulated Android device sets up device storage its own way. The common host does it in a static constructor and never cleans up. The mobile host makes its own temp folder. The forms host boots its own application class. When these hosts share one test process, storage and boot can collide or run twice. I want one way to prepare the device and boot it, used by every host, with the temp storage removed when the process exits.

Right now DroidHost's static constructor points Context.DataDirectory at a new "t011-" temp folder, and nothing ever deletes it. StartScreen boots TestApplication under a lock only when Application.Context is null. The MobileDroid startup sets DataDirectory itself to a "t016-" folder and registers a ProcessExit delete. FormsDroidHost boots its own FormsTestApplication. Because the static constructor runs only when DroidHost is touched, the order in which storage gets set depends on which host runs first. Two hosts could each overwrite DataDirectory.

I'll turn the constructor into an explicit EnsureDevice, guarded by a flag under a lock. It creates one "tdroid-" folder and registers the ProcessExit cleanup, and it swallows IOException in case files are still held. A Boot method calls EnsureDevice and then boots TestApplication if no context exists yet, and StartScreen uses it. MobileDroid calls EnsureDevice before booting its own MainApplication. FormsDroidHost calls Boot and drops FormsTestApplication. Tests should check that repeat calls keep the same DataDirectory, that StartScreen still works after Forms has booted, and that MobileDroid boots cleanly after EnsureDevice.